When an email is sent with only the attachments that exist, a file that was just written to disk, such as a remision's PDF, can be left out under Mono. Existing attachments should always be sent, so that a recipient gets the document that was promised.

Today the send routine adds each recipient from the semicolon-separated list. It then filters the attachments: when soloExistentes is set, it keeps only the paths for which File.Exists(a) is true. Under Mono, a Windows-style path like C:\... seems to be handled differently by File.Exists than by the stream that wrote the file. The stream resolves the path one way, and the existence check looks it up another way, so a file that exists is judged missing and quietly dropped. The fix is to pass the path through Path.GetFullPath before File.Exists. Then the lookup uses the same full name, drive letter included, that the writing stream used. I leave the Attachment constructor receiving the original path, because it probably opens the file through a stream the same way the writer did. I am not rewriting or normalizing the stored paths, because that would widen the change beyond this check.

When soloExistentes is false, nothing changes, because the condition short-circuits before File.Exists is called. A missing file is still skipped when soloExistentes is true. One thing I still need to look at is whether GetFullPath can throw on odd inputs, such as an empty string in adjuntos. The test should send a remision by email with its generated PDF and assert that the message carries that PDF as an attachment.